The dictionary helpers (Wrap, WithDefaultValue, AsExtended and WithDefaultValues) return types whose names, and whose namespace, are long strings of meaningless letters. Anyone reading a stack trace, a debugger watch or the AsExtended return type has no idea what they are looking at. Binding code that recognises dictionary.ConvertTo(key) also has to spell out the unreadable interface name. I want these types and their namespace to have names that say what each one does, with no change in behaviour, so the code can be read, debugged and reviewed.

The file defines one interface and four decorators inside a namespace with an unreadable name. The interface extends IDictionary and adds ConvertTo(key), which a binding expression can read and write through. All four decorators derive from DictionaryDecoratorBase. One passes every call straight to the wrapped dictionary. One stores a defaultValue and reads a missing key as that value. One implements the interface, and its ConvertTo returns this[key]. The last keeps a second defaultValues dictionary and reads missing keys from it. The doc comments already name them after the extension methods that build them (Wrap, WithDefaultValue, AsExtended, WithDefaultValues), but the type names themselves say nothing.

The trouble is only naming. The behaviour is fine, but every place these types show up, such as the AsExtended signature, reflection checks and debugger output, shows noise. I plan to rename the namespace to CollectionUtilities and give each type a name that says its role. The pass-through becomes DictionaryWrapper. The single-default one becomes DefaultValueDictionary. The interface becomes IExtendedDictionary and its implementation ExtendedDictionary. The one that reads from a second dictionary becomes FallbackDictionary. Constructors follow their classes. Bodies, fields and base types stay exactly as they are.

The code offers a cheaper route: leave the types alone and add using aliases where they are consumed. I reject it. Aliases help only the file that declares them. Reflection still reports the old names, and the public AsExtended signature still exposes the unreadable interface. A real rename is the only thing that fixes what users and tooling actually see.

Several things have to move in step. The extension class in the same namespace constructs each decorator, and AsExtended returns the interface, so its namespace and every type it names need updating. On the binding side, MonitorFactory and DictionaryItemProvider find the extended dictionary by comparing GetGenericTypeDefinition() against a fully qualified typeof of the interface. Those references must point to CollectionUtilities.IExtendedDictionary<,>, or recognition of ConvertTo calls fails to compile. The binding namespace and its factory, binder and provider classes have the same unreadable-name problem, so I want to rename them in the same pass to keep the two sides consistent.

The edge cases are about anything that does not go through the compiler. typeof comparisons are checked at build time. Any lookup of these types by name string, such as serialization, configuration or logged type names, would break silently, and that still needs a look across the project. The namespace change is also a breaking change for outside callers. Anyone who imports the old namespace or names a concrete type must update, though callers who use only the extension methods and IDictionary need just the new using directive.

Tests should pin down that behaviour survives the rename. AsExtended returns an IExtendedDictionary whose ConvertTo(key) equals the indexer. WithDefaultValue returns the stored default for a missing key. WithDefaultValues falls back to the second dictionary for a key the first lacks. Wrap passes reads and writes through. On the binding side, a monitor built from an expression over dictionary.ConvertTo(key) should still be recognised and still update when either the dictionary or the key changes, which proves the interface lookup still matches.